SceneLoader should load every scene in a single step, even when a caller passes async = true. Today an async request creates a "SceneLoader" GameObject marked DontDestroyOnLoad and runs a coroutine across frames. The loading state and progress events then finish some frames later, after a stream of partial progress values. We want loads to behave the same whatever the flag says, with no leftover helper object. Existing callers must keep compiling unchanged, and SceneLoaderCanvas must still get its events.

Right now LoadScene does three things in order. It raises onSceneLoadingStateChanged(true) when showLoading is set, and it resets progress to 0. Then it splits on async. The synchronous branch calls SceneManager.LoadScene and then Finish, which reports 100 and clears the state. The async branch builds a Runner MonoBehaviour on a new GameObject and pins it with DontDestroyOnLoad. Runner polls LoadSceneAsync, reports operation.progress * 100 each frame, and destroys itself at the end. Because of that split, the two paths behave very differently. The async one needs a live player loop, leaves an extra object alive until it finishes, and fires its end events late. The code that registers and builds scenes (Host.RegisterScene) probably assumes a load has settled once the call returns.

I'm not keeping two paths. I'll reduce the body to one synchronous sequence: state on, SceneManager.LoadScene, progress 100, state off. A small SetState(showLoading, isLoading) helper will hold the null check and the showLoading guard, and SetProgress and Finish can go. The signature stays as it is, so async is accepted but ignored. Call sites don't need to change, though the header comment must stop describing background loading. Once Runner is gone, the System.Collections and UnityEngine usings are no longer needed.

Some behaviour changes come with this. The initial 0 progress event is gone, so listeners only ever see 100. SceneManager.LoadScene in single mode takes effect at the next frame, so "loading false" fires before the new scene is active. Anything that reacts to that event still needs a look. A test should check that an async = true call creates no extra GameObject. It should also check that, with showLoading, the state events come as true then false with exactly one progress value of 100 between them, and that showLoading = false raises no state events.